Loading an image-target dataset from the SD card names the generated trackable objects wrongly. Names come from the end of ModelName in countdown order rather than from each object's own trackable. When the dataset fails to load, setup continues anyway. Each object should carry its own trackable's name, and a failed load should stop cleanly.

Right now the loader calls m_Dataset.Load, stores the result in Bool_Loaded, and then activates the dataset whether or not the load worked. It then renames every "New Game Object" to ModelName[num - 1], with num counting down from ImageTargetCount. That ties each name to the order FindObjectsOfType happens to return objects in, not to the target the object tracks. If there are more such objects than ImageTargetCount, the index also goes negative. The reliable source is the object's own TrackableBehaviour.TrackableName, so I take the name from that. If Load returns false, I return right after recording Bool_Loaded, before activation.

The num counter stays, but it no longer drives naming. I keep it in case later code reads it; that still needs a look. Objects named "New Game Object" that lack a TrackableBehaviour would now hit a null component, so I should check that only tracker-created objects carry that name. A test should check that each named object matches its trackable, and that nothing is activated or renamed after a failed load.